Some lookup methods on the domain BLL classes, such as GetDictionaryWords, GetEmrItems and GetTemplates, are Shared, while their siblings are instance methods. Callers have to reach them two different ways. They should all be instance methods, so each class is used the same way throughout.

In this class, GetDictionaryWords, GetEmrItems and GetTemplates are declared Public Shared. All three still throw NotImplementedException. The stubs beside them are plain instance methods. The same split runs through the other BLL classes in this namespace. For example, GetHospitalSettings is Shared, reads HOSPITAL_SETTINGS through DataHelper, and sits next to instance stubs. Dropping Shared makes the surface uniform. It also lets callers hold these classes as objects and substitute them. I prefer that to the other way around, making everything Shared, which would lock the classes into static access. None of these bodies depends on being Shared: the stubs only throw, and GetHospitalSettings calls DataHelper, which it can still reach.

Signatures and return types stay the same, so only the way callers reach the methods changes. Any caller that uses ClassName.Method now has to create an instance or be given one. I still need to check every call site across the solution. VB may only warn when a shared member is called through an instance, but calling an instance member through the type name is a compile error. A build of the whole solution is the real check. A test should then confirm that GetHospitalSettings, called on an instance, still returns an empty HospitalSettingsDto when the table has no rows.